The chart code uses redundant casts on numeric literals, such as a double cast on 0.5 and on the divisors 12 and 10 in the x-axis interval calculation. I want these written as plain double literals so the code reads cleanly, with no change in behaviour.

ChartYInterval defaults to 0.5 cast to double. That literal is already a double, so the cast adds nothing. The x-axis interval logic picks a divisor based on whether (int)ChartPageSize is divisible by 12. It divides (int)ChartPageSize by NumberOfPointsPerSecondFor26002700 and then by 12 or 10 cast to double. Writing the divisors as 12.0 and 10.0 gives the same double division in the last step, and it is the form people usually expect.

I am not changing the order of operations. Whatever type the first division, (int)ChartPageSize / NumberOfPointsPerSecondFor26002700, produces today, it produces the same after this. The values passed to SetChartXInterval should therefore be identical. The divisibility condition and ChartXOneSecInterval also stay as they are. Nothing else has to change. A test could take one page size divisible by 12 and one that is not, and check that the computed x interval matches the current result.